Tidy up the start master page so it reads more simply without changing behaviour. Building the menu list goes through a throwaway local variable and padding blank lines, and setting the hamburger icon uses a needless explicit cast. The menu entries and icon should stay exactly as they are.

Right now `InitMasterPageItems` builds the `MasterPageItem` list into `lstItems` and then returns it after a couple of empty lines. The variable is never touched in between, so I can return the new list directly. The menu still starts with the article search entry and ends with logout, and subclasses that override this virtual method are unaffected because its signature stays the same.

In the constructor, `Icon = (FileImageSource)"hamburger.png"` spells out a conversion that the string-to-image-source implicit conversion already performs. Assigning the string directly keeps the same file name and is less tied to the exact type `Icon` is declared as, which probably makes a future Xamarin.Forms update easier. I still need to confirm that the plain assignment compiles against the referenced Forms version. There is little here to test beyond checking that the menu shows the same items in the same order and that the hamburger icon still appears on each platform.